The scene that the builder produces for the game tests lets the game start, but the world does not really work once the ship is flying. The primitive that world files build their objects from, and the clouds, have no mesh or collider and sit on no particular layer. Powerups cannot be touched. The sun sits at its pivot, with the light unattached to it. The remote-settings component is only bare-added. Array entries are never made as prefabs. The built scene should carry all of this, so that tests can play through spawning, pickups and cloud shadows.

Right now the builder makes a bare "Directional Light" with the "sunlight" tag and keeps no hold on it. It adds RaceTheSunRemoteSettings to the GameState object with a plain AddComponent. The cloud prefab placeholder carries only Cloud and MeshRenderer. Nothing special is done for the "UnitSphere" entry in the asset library. Powerup prefabs get their Powerup component and type but nothing the ship can hit. When an array slot is null, the placeholder is always made with the prefab flag false, whatever the field is. So the scene starts, but pieces the game leans on once the run is under way are empty or in the wrong place.

For the sphere, I want it to carry a MeshFilter, MeshRenderer and MeshCollider, so I add it to the carries table under its id, next to the clouds. At setup it goes on GameState.LAYER_BUILDINGS and gets a Standard material. The clouds get the same three mesh parts and go on GameState.LAYER_CLOUDS. Their collider is convex and a trigger, because Unity only allows triggers on convex mesh colliders. Both need a mesh, so I write one small helper that builds a mesh of just six points, one at each pole of a sphere of the given size. It recalculates the bounds and hands the mesh to both the filter and the collider. The sphere gets size 1 and the clouds get a CLOUD_SIZE constant. It has no triangles, which keeps it minimal. A convex collider's hull should still come from the points, but how the non-convex sphere collider behaves with an empty triangle list needs a look. Each powerup prefab also gets a SphereCollider set as a trigger so pickups can happen.

For the sun, I keep the light in a local and put it under game.SunPivotPrefab without keeping world position. I place mSun at SUN_DISTANCE along the pivot's local up. I rotate the light by 90 degrees about X, so its forward points down the pivot's negative up: from the sun toward the ship. Parenting the light is better than aiming it by hand each frame, because the pivot's own turning then carries the light along.

The remote settings should go through the builder's own Add at depth 0 rather than AddComponent. That way, probably, its fields are filled like every other component the builder makes. Array placeholders should ask IsPrefab(field.Name) like single fields presumably already do, so prefab arrays such as the clouds come out as templates.

Filling more objects means the builder now reaches SpawnObjectScriptBase. Its myTransform, childRenderers, childColliders and childSpawnables are gathered by the code at run time, so they go into the leftEmpty set. Otherwise the builder would probably try to fill them or flag them as missing. Because runs now get further, static caches also live across test starts. The test host should clear PlayerStats.mItemLookup and Powerup_RandomSpawner.mPowerupPools alongside the inventory flag, so that each start behaves like a fresh process.

A test should check several things. The UnitSphere and every cloud should have a mesh on both filter and collider, with bounds that match their size. Clouds should be on the clouds layer with convex trigger colliders. Each powerup should have a trigger sphere collider. The sun should sit at SUN_DISTANCE along the pivot's up. The light should be a child of the pivot, with its forward opposite the pivot's up. A second StartGame in the same process should also behave like the first.